The function generator setup no longer compiles. Its two constructor calls pass named arguments for the update frequency and a boolean flag using the old parameter names, which the constructors have since renamed. The calls should build again and keep passing the same values.

Both calls pass IoItemUpdateFrequencyT.E0_5Hz as ioItemUpdateFrequency. The first call also passes false as setValuesToDevice. Other values are positional, including a null that follows the frequency. The constructors these calls target probably now name the frequency parameter updateFrequency. In the first one, the boolean in that slot is probably now doLimitValuesToConstraints. The old names no longer resolve.

I could drop the names and pass everything by position. But the names document what the literal false and the frequency mean, so I keep named arguments and switch to the new names. C# only accepts the positional null after a named argument if each named argument sits at its own parameter's position, so the order must stay exactly as it is. The boolean needs care: I should confirm that false still gives the intended behaviour under "limit values to constraints", and not just assume it. Any other callers using the old names need the same update. A test that builds both objects with pseudo-offline constraints and checks that values are not clamped would pin this down.